The 3D toolbar can stay open after the page is changed or the mark it belonged to is gone. Whenever the processor is told there is no mark, any open 3D toolbar should close, so no toolbar is left tied to a stale or missing mark.

The page setter sets artPage and then calls Show3DToolbar(null), relying on that call to close the toolbar. Inside Show3DToolbar, an existing m_3DToolBar is closed only if it is hidden or if Mark != currentMark. The setter's comment admits this works only because currentMark is not yet null at that point. If currentMark has already been cleared, then null equals null, the condition is false, and a visible toolbar stays open with no mark behind it. Relying on call order like that breaks easily, and other code paths that clear currentMark probably hit the same problem.

Rather than making every caller clear currentMark after calling Show3DToolbar, I'll make a null Mark close the toolbar in every case. The rule is simple: with no mark there is no toolbar. I'll also remove the setter comment about currentMark, because the setter no longer depends on it. I still need to check that the code after the close does not build a new toolbar when Mark is null. A test should cover three cases: a toolbar open while currentMark is null is closed by Show3DToolbar(null) and by setting the page; a visible toolbar for the same non-null mark is kept; and a toolbar for a different mark is replaced.